The received-amount calculation, and nullable getters and setters across the view models, carry explicit casts that the compiler no longer needs. They clutter the code and trigger redundant-cast warnings. The wanted result is the same arithmetic without the noise. Totals for services and goods, rounding, and null handling must not change at all.

The total is computed in one of two ways. For services it is the received quantity times the previously received unit price. For goods it is the quantity times the unit price minus the discount percent of that price. Each product goes through decimal.Round to two places, and null operands coalesce to zero. The quantity is wrapped in an explicit (decimal) cast. I need to check ReceivedQty's declared type. If it is already decimal? or an integral nullable, then ReceivedQty ?? 0 already produces a decimal operand, or converts implicitly to one, so the cast does nothing. If it were double, the cast would be required, and removing it would break the build rather than change results.

I am dropping only the cast. The rounding, the order of the discount subtraction and the null coalescing stay exactly as they are, so the outcome is identical. The same cleanup applies elsewhere. The (decimal?)null, (int?)null, (DateTime?)null and (string)null operands in conditional getters are now target-typed. The (decimal)hundred cast in the fund request percent calculation also goes, assuming hundred is already decimal. A test should pin the documented examples: 2 × 125.50 = 251.00 for services and 3 × (10.00 − 10%) = 27.00 for goods. It should also cover null quantity, price and discount producing 0.